When the Demo_4 form closes, the TCP service it opened on port 8001 is never shut down, because the exit handler never sees it. The service should close cleanly when the application exits, as the other demo programs should too, so the port is released.

Right now Main creates a RALVAVAN.WCF.NetTcpService in a local variable and opens it on 8001. The static field myserviceHost is typed as System.ServiceModel.ServiceHost and is never assigned. The exit handler closes myserviceHost only when it is non-null, so it always finds null and does nothing. The open service is left to whatever teardown happens at process exit. The same pattern appears in Demo_bareBone and Demo_1.

I'll retype the field as RALVAVAN.WCF.NetTcpService and assign the opened service to it right after Open succeeds. Wrapping it in a plain ServiceHost doesn't fit, because the service is created through the library wrapper. Assigning after Open means a failed Open leaves the field null, and the handler still skips it. I need to check that NetTcpService exposes whatever close call Application_ApplicationExit makes, since the handler body probably refers to a ServiceHost member. A test should confirm that closing the form shuts the service down and frees port 8001.